The caption for a reference between a base layer and an aggregation structure, with the usual "(raw data)" suffix, can only be produced for the default base layer today. Code that works with a different base layer has to build the caption and suffix itself. We need a direct way to get that standard caption for any given base layer, so the wording stays consistent.

Today there is a `GetReferenceCaption(AggregationStructure)` form and a `GetReferenceCaption(ast, string zusatz)` form. There is also a variant that takes a base layer and a suffix. It formats "base -> structure" plus the suffix from `baseLayer.GetDisplayCaption()` and `ast.GetDisplayCaption()`. What is missing is the plain "raw data" caption for an explicitly chosen base layer. I'll add a two-argument overload taking `AggregationStructure` and `IGeographicStructure`. It delegates to the three-argument form with the suffix `String.Format("({0})", Factories_Resources.Rohdaten)`. That probably matches what the one-argument form produces, which is worth checking. Delegating keeps the formatting in one place instead of copying the caption string.

The new overload creates a catch. The existing call `GetReferenceCaption(ast, null)` that sets `r.InvariantDataSource.Caption` becomes ambiguous between the string and the `IGeographicStructure` overloads. I'll cast it to `(string)null` so it keeps its current behaviour, and I'll search for other bare-null calls. A test should pin two things: an explicit base layer yields "layer -> structure (raw data)", and the null-suffix call still goes to the string overload.